In the LorviTor view model, the loop that refreshes each feature's install state uses the opaque locals `state2` and `state3`. Readers cannot tell that they track whether the package is installed on some other instance. I want descriptive names so the intent is obvious and future edits are less error-prone. Behaviour must not change.

For each feature, the loop reads `sInstallState` for the `SelectedInstance`. It then walks `AvailableInstances`, skipping the selected one, and reads the same value for every other instance. If any of them equals "Installed", a boolean flag is set and the walk breaks. That flag is later assigned to `feature.IsInstalledOnAnyOtherInstance`. The names `state2` and `state3` say nothing about this and sit beside `state`, which is a different thing: the selected instance's own state. I will rename them to `installedOnOtherInstance` and `otherInstanceState`.

I am keeping this a pure rename. The registry reads, the skip of the selected instance, the break and the final assignment all stay as they are. It fits the wider naming clean-up elsewhere (`exishCode` to `exitCode`, `lotusNotesClientDirectory` to `owaDirectory`). Every use of both locals is inside this one loop body, so nothing else should need updating. Existing behaviour tests for `IsInstalledOnAnyOtherInstance` should still pass unchanged. If any exist, they should cover a package installed only on another instance, which yields true, and one installed only on the selected instance, which yields false.